On form 10, typing a fiscal-year start date as eight plain digits, such as 20240401, and pressing Enter should turn it into a proper date. It should also fill the empty end date with the day before the one-year anniversary, with no error messages. This path needs a test so the date box behaviour stays reliable.

The HelperTests class covers HELP and the report runtime tool, which launch outside programs. It has nothing yet on the date helpers behind a date box. On Formm10 the start field TStnendo has a PreviewKeyDown handler that probably normalises what was typed. When the end field Tednendo is blank, it probably fills it with the start plus one year minus a day. I need to look at the helper itself to confirm it accepts eight bare digits and does not only handle slash-separated input. The test needs to cover that, because users type dates this way.

The test follows the existing pattern. It calls FreshData, opens the form, and uses Ui.Handle to fire NewButton_Click, so the form is in new-record mode. It sets the start text to 20240401, clears the end text, and sends a Return key. It then checks that the start parses to 2024/04/01 and the end parses to 2025/03/31. I compare with CDate rather than exact strings, so the display format stays free. Asserting that Messages is empty catches any validation popup. If the helper fails this case, I fix it alongside the test. I also update the class summary to mention date helpers.